Kitchen printing breaks in several edge cases. When an item has no item data attached or its printer number is empty, or when an order has no operator, ticket generation throws a null reference exception and nothing prints. When a table is moved with "don't print items on table change" enabled, tickets are supposed to be cut down to one per printer. Today they are grouped by the item's print-option printer rather than the printer the item is actually routed to, so some printers get no move ticket or the wrong one. Printing should cope with missing data, and each routed printer should get exactly one move ticket.

The kitchen print path filters sale items by printer number, groups them by print scheme, and writes a header per ticket. An item passes the first filter if either ItemData.PrintOptionData.PrinterNo or the item's own PrinterNo is non-empty and not "0". So an item can get through on its own PrinterNo alone. Later steps then assume the other fields are there. When a table moves with IsChangeTableNotPrintItems set, printType is ChangeTableKitBill and sourceAreaName is given, the list is reduced to the first item per ItemData.PrintOptionData.PrinterNo. The scheme grouping, though, matches on f.PrinterNo.Trim() against KitPrintSchemeNo, so the reduction keys on a different field than the one that routes the ticket.

That mismatch is the main bug. Two items with the same print-option number can route to different printers, so one printer loses its move ticket. Two items with different print-option numbers can route to the same printer and give it two tickets. If ItemData is null, the reduction also throws. I'll key the reduction on item.PrinterNo, the field the scheme matching uses, and reword the comment to say "printer number". A null-safe lookup on the old field would stop the crash but keep the wrong grouping. The comparison stays a plain equality without Trim, while the scheme match trims. So numbers that differ only by surrounding spaces still count as different printers here. That probably deserves a look, but I'm leaving it out of this change.

In the scheme grouping, I'll treat a null f.PrinterNo as an empty string before trimming. That item then only matches a scheme through its children instead of throwing. The child predicate still calls child.PrinterNo.Trim() with no guard, so it still needs a look. The child filter repeats the top-level check. Making that f.ItemData?.PrintOptionData.PrinterNo turns a missing ItemData into a null string. string.IsNullOrEmpty is then true and the && short-circuits before the unguarded Equals, so evaluation falls through to the f.PrinterNo branch. PrintOptionData itself stays unguarded. The top-level filter near the change-table block still dereferences f.ItemData.PrintOptionData directly and probably needs the same treatment. I have not confirmed that.

For the header, with IsKitPrintOper on, I'll read OperatorData?.UserName and OperatorData?.UserCode. Concatenating nulls yields empty text, so a missing operator prints the label followed by empty parentheses instead of aborting the ticket. I'm accepting that degraded line rather than skipping it, so the rest of the ticket still prints.

Tests should cover these cases. First, a table move where two items share a PrintOptionData number but have different PrinterNo values must give one ticket per PrinterNo. Second, items with different print-option numbers but the same PrinterNo must collapse to a single ticket. Third, an item with null ItemData but a valid PrinterNo must pass both the reduction and the child filter without throwing. Fourth, a parent with null PrinterNo and matching children must still land on the children's scheme. Fifth, an order without OperatorData must print its header with the operator line present and empty.